The test harness shows frmBase and then waits a fixed 2.5 seconds, assuming the form's start-up check has finished by then. On a slow or loaded machine it may not have, and tests then run against a half-initialised form. The harness should wait until start-up has actually finished, with a generous upper limit.

Right now the property that hands out the shared frmBase starts Closer, shows the form and calls Pump(2500) once, on the guess that 2.5 seconds covers start-up. What it really depends on is TimerStart, which runs the start-up check once, about a second after Load, and then disables itself. A fixed sleep is either too short on a slow machine or wasted time on a fast one. A better signal is TimerStart.Enabled going false, since that flag shows whether the check has run.

So I'll pump messages in 200 ms slices, up to 100 attempts, and check TimerStart.Enabled after each slice, leaving the loop as soon as it is false. That caps the wait at roughly 20 seconds. If the cap is reached the property still returns the form, which matches today's behaviour. I'm polling the flag rather than adding an event hook so the form itself doesn't need to change. The Pump helper and Closer behave as before. A test should check that the returned form has TimerStart disabled.